Players who have awakened their magic have no in-world way to pick up new spells. Interacting with a Meadows runestone should teach one unknown spell, and reading the same stone again should say it has already been read instead of teaching another. A magic scroll item, used from the hotbar, should teach a spell and then be consumed. These are the intended progression paths, so both need to work end to end in the live game.

Knowledge lives in the player's m_customData. Spells are checked through MagicSpellKnowledgeRules.Knows against MagicSpellCatalog.All, and awakening uses MagicLearningPersistenceRules.AwakenedKey. Learned spells are probably stored under "PRIRONOR.Magic.v2.Learned." keys, and read runestones under "PRIRONOR.Magic.v2.RuneStone." keys. Runestone interaction and the scroll item have to hook into this, and the scroll prefab MT_MagicScroll needs registering. The localization tokens mtmagic_magic_runes_learned_spell, mtmagic_magic_runes_already_read and mtmagic_magic_scroll_learned_spell also need defining. I still need to check where those hooks go.

For the in-game tests, each one starts from a clean state. I strip every learned and runestone key, then mark the player awakened, so the count of known spells starts at zero. The runestone test spawns Runestone_Meadows and interacts twice. Known should then be exactly 1, and the log should carry both the learned and the already-read messages. That pins down "once per stone". The stone is destroyed in a finally block so later tests aren't affected. The scroll test spawns the scroll and picks it up by interacting. It then presses the hotbar key that matches the scroll's grid x plus one, because Alpha keys are 1-based. After that, exactly one spell should be known, the scroll message should be logged, and the scroll should be gone from the inventory, which proves it is used up.